The save slot does not remember which mission the player is in the middle of. The play button therefore cannot offer to resume an unfinished mission after a restart. Saving should record the current mission's map while it is still in progress. Once the mission is won or lost, nothing should be recorded, so no finished mission is offered again.

In GamePlay, the onBeforeSave handlers already put Money, Lives and Tech into the slot through Persist.SetValue. Persist raises onBeforeSave on every Save and then writes the slot, so the way to get another value saved is one more handler next to these. Nothing stores the level, though, so ButtonPlay has nothing to resume from. I'll add a handler that saves SavedParam.MapName with Application.loadedLevelName. When State is GameState.Win or GameState.Loose, it saves an empty string instead.

Writing an empty string, rather than leaving the key out, means the end of a mission overwrites the name saved earlier. Otherwise a later Save would leave a stale map behind. ButtonPlay probably has to treat both an empty and a missing MapName as "nothing to resume", and that needs checking. A test should save during play and check that the level name is stored. It should then win and lose a mission, save, and check that the value is empty.